The IP validation helper is named IsCorrentIP, a misspelling of "Correct." The typo recurs in more than one window class in SoftwareInspect and makes the code harder to read and search. The validator and every call site should use the correct spelling. Behavior must not change.

In this file, the click handler trims tb_server.Text and stores it in CfgHelper.getConfig().IP. It then calls IsCorrentIP(CfgHelper.IP()) before saving the config and resolving the client path. IsCorrentIP is a private static method that checks the string against a regex for dotted-quad IPv4. Another class has its own private IsCorrentIP that delegates to TryNormalizeHost, and its caller negates the result before showing the invalid-IP message box. Nothing is broken. The name is simply misspelled and appears in several places.

I am renaming only the identifier, to IsCorrectIP, and updating each caller in each class. I am not merging the two helpers into one shared method, because they validate differently, one by regex and one by host normalization. Merging them would change behavior, which is out of scope. Both are private, so external callers are probably unaffected. I will still search the project for any remaining IsCorrentIP before building. The method bodies stay the same, so existing validation tests only need the new name.